The dashboard view model keeps its loaded summary in a field named `_r`, and the reminder builder reads the last-sent date into a local named `a`. In a class this long, where nearly every property reads that summary, the one-letter names make the code hard to scan and review. Similar terse locals sit in the store, payments, clients and member-search view models. I want these given descriptive Spanish names that say what they hold. The change must keep behaviour exactly the same, and it should match the naming style the rest of the codebase already uses.

Right now `DashboardViewModel` stores the result of `Gym.Resumen(12, 28)` in a field called `_r`. Almost every property reads it through either a null check or a null-conditional: `IngresosMes`, `TendenciaIngresos`, `ChispaIngresos`, `Titular`, `NotaSocios`, the three `Col*` grid widths, `AlDia`/`PorVencer`/`Morosos`, `Deuda`, `EntradasHoy` and `Ausentes`. It is also read inside `ArmarIngresos` and the load method. The comment above the field already calls it "el resumen entero". So I'll name it `_resumen`, which says what the comment says.

This is a pure rename. I want every read to keep its existing shape: the `== null` checks, the `?.` and `??` fallbacks, and the `TakeLast(6)`, `TakeLast(7)` and `TakeLast(DoceMeses ? 12 : 6)` slices. No logic should move.

In the reminder lambda, `avisos.TryGetValue((e.Cliente.Id, t), out DateTime a)` leaves `a` at default when nothing has been sent, and `a == default ? null : a` passes that on as null. I'll rename `a` to `ultimoAviso` so the null mapping reads as what it means. The `default` comparison stays exactly as it is. The `t` local could get the same treatment, but I'm leaving it alone for now because its type, `TipoAviso`, is right beside it.

I considered a different approach: pull the summary into a property, or pass it as a parameter to the builders. That would change how the properties evaluate and when they re-read the summary. The point is only readability, so a field rename is enough. The other view models get the same kind of cleanup in the same pass, so the naming is consistent.

In `TiendaViewModel`, the local formatter `w` becomes `ConMoneda`. In `PagosViewModel`, `paga` becomes `pagos` and `aho` becomes `mesActual`. In `ClientesViewModel`, `hoy` becomes `ahora`, because it holds `Gym.Ahora`, a timestamp rather than a date. In `BuscadorDeSocios`, the `src` alias over `_todas` is dropped and `_todas` is used directly. That last one is the only edit that isn't a straight rename, and it is behaviour-neutral because `src` was just `_todas` typed as `IEnumerable<FilaCliente>`.

The edge cases are all about not changing semantics. Before the first load, `_resumen` is null. The properties must still return an empty string, 0, null, an empty list, or a zero-star `GridLength`, and `ArmarIngresos` must still return early. `Estrella` keeps clamping negatives with `Math.Max(0, n ?? 0)`. I need every occurrence renamed, because a missed `_r` would fail to compile, which is good. The risk is a name colliding with an existing member. `_resumen` is probably unique in the class, but I should check for a `Resumen` property or a local with the same name. XAML bindings target public properties, not the private field, so they should be unaffected.

Since nothing observable changes, a test should pin down behaviour rather than names. Before the load, a new `DashboardViewModel` returns an empty `IngresosMes`, 0 for `SociosActivos`, and zero-width columns. After loading a known summary, `Titular`, `NotaSocios`, `EstadoSocios` and the reminder rows come out the same as before. A reminder row built for a member with no previous notice carries a null last date. If such tests already exist, they should pass unchanged.